The test actions that drive the app (opening the quick bar panel, logging in, removing an available space, selecting and loading a test space, refocusing the camera) pass their frame limits to Async.WaitUntilTrue under the argument name timeoutInFrames. The wait helper now probably names that argument maxFramesToWait, so these calls no longer match it and the test assembly will not build. The file also imports several namespaces it has no use for. The test actions should build against the current helper again, with every wait keeping exactly the frame limit it has today.

Every Async.WaitUntilTrue call in these test actions has a named frame limit. The quick bar button wait and the removed-space wait allow 360 frames. The signed-in flag wait allows 60. The final test-space load wait allows 4800, and the camera refocus wait allows 360. In TA_SelectAvailableSpace, the first wait on SyncingState.RefreshingMetaData returns a count into by, and the wait for the selected SpaceId gets 360 - by. As the comment there puts it, both waits together stay within 360 frames. All of these calls name the limit timeoutInFrames.

The trouble is only the argument name. The wait helper probably now calls this parameter maxFramesToWait, which reads more plainly as an upper bound than as a timeout. A named argument that matches no parameter is a compile error, so the whole test assembly breaks even though nothing about the waits has changed. I will rename the argument at each call site and leave every number alone, including the 360 - by expression. That arithmetic encodes the shared budget, and it must not change by accident.

I could instead pass the limit by position. That would survive the next rename, but it would hide what the number means at call sites where a bare 360 or 4800 says little. I could also add a compatibility overload on the helper that still takes timeoutInFrames. That would keep two names for one idea alive. Named arguments with the helper's real parameter name fit how this file is already written.

While I am here I will also drop the usings the file does not need: MelveNex.Core.MelveNexContent.Helpers, MelveNex.Core.MelveNexRoutines.Loaders and MelveNex.Core.GlobalAppState.Internal. I believe nothing in the file uses them, but the compiler has to confirm that. The other usings stay, since types like SignedUserData, GlobalSelector and LoadedSpaces still come from the namespaces that remain. Other test action files, and any other callers of WaitUntilTrue, probably use the old argument name too and still need a look. A project-wide search for timeoutInFrames should find them.

There is one edge case. If the refresh wait uses all 360 frames, the second wait gets a budget of zero. What happens then depends on how the helper treats zero or negative limits, and that needs a look, but the rename does not touch it. As for checks, the test assembly must compile. The existing play-mode tests that call TA_SelectAvailableSpace, the login action and the test-space loader should still pass. In particular, a test space that is not found within 4800 frames should still end in the NullReferenceException naming the spaceId.